When a NuvemShop order arrives for a customer who is already registered, the customer is given a fresh code on every import, so existing codes keep changing and a new code is used up each time. Existing customers should keep the code they already have. Only new customers should get a new code.

Today convertCustomerIntoCliForFromOrderResponse loads the Cli_For through getByIdNuvemShop and then always sets Codigo. Outside bridge mode that value comes from Cli_ForBLL.nextCodigo(). In bridge mode it is 0. The comment even says this happens on every call, even for an existing customer. So each repeated order from the same buyer renumbers the record and burns a sequence value. I need a reliable "is this new" signal. Ide already gets a value through genGuidIfEmpty(), which probably leaves an existing Ide alone and fills only an empty one. If I keep the Ide from before that call and compare it with the Ide after, I can tell new from existing without any extra lookup.

With that signal, I draw a code only when the customer is new, and I keep the bridge-mode 0 rule for the new case. For an existing customer, Codigo stays whatever was loaded. I should check that genGuidIfEmpty really returns the same value for a non-empty Guid. Tests should pin down three things. An existing customer keeps its Codigo and nextCodigo is not called. A new customer gets nextCodigo outside bridge mode. A new customer gets 0 in bridge mode.